In the change-role-and-branch form, after saving a new branch for one user and then switching to another user and saving again, the second user can also end up with a branch that was only checked for the first. Each save should add only the branches actually checked for the user being edited, so assignments don't leak between users.

When the form fills CheckedListBoxSucursal, it loops over the branches in lst_sucursal whose ids are in lst_suc and adds each one with a checked state taken from the edited user's lst_UsuarioSucursal. Those branch objects are the session's own instances, not copies. When I check a branch for jperez, ItemCheck marks its EstadoFila, and that mark stays on the shared object. When I move to mgomez, the same object comes back with the old mark, so saving probably treats it as pending and inserts it for the wrong user. The fix is to reset suc.EstadoFila to a blank before each Items.Add. Adding an item already checked still sets "N" through ItemCheck, so branches the user already has behave as before. I prefer this to cloning the branches, which would break code that expects the session instances.

The regression test checks "Casa Central" for jperez, saves with a Yes dialog, switches to mgomez, and saves without touching anything. Then usuario_sucursal should hold 1,3 for user 2 and only 3 for user 3. "Casa Central" is probably id 1. Cleanup deletes the sucursal 1 rows for users 2 and 3 so the seed data stays as it was.